The helper in SpawnSpherical that picks where a ghost appears is named InstantiateRandom, which suggests it creates an object. It actually just returns a random position offset from the player. Give it a name that says what it returns, so readers of the spawn loop aren't misled.

InstantiateRandom instantiates nothing. It takes OnUnitSphere(), scales it by 20f and returns a Vector3 that the spawn loop adds to playerPosition before calling Instantiate on a randomly chosen entry of ghostSprites. Because the Instantiate call wraps another call whose name also begins with "Instantiate", that line reads as if two objects are being created. The method comment already says ghosts spawn on a 20-unit sphere centred on the camera, so the name is the only misleading part. RandomSpawnOffset describes the return value and makes clear it is relative to the player.

This is a pure rename and the behaviour stays exactly the same. I'll update the call site in the spawn loop, and the rename is done. Other scripts probably don't call this private-by-default method, but it is worth a project-wide search to be sure. There is no new behaviour for a test to pin down. The sphere radius and the added player position stay unchanged.